The configuration and NVM code in this form is hard to read and full of leftovers. Locals have unclear or misleading names: the path of the file being written to the stick is called an output path, and the value read from each config record is called "Control". Byte arrays are built and never sent, return values are stored and never used, and casts and two-step declarations add noise. I want this code cleaned up so its intent is obvious to the next reader. Nothing the user sees, and no call to the device, should change.

The config checkbox handlers work today, but they are noisy. Each one keeps the pre-change state under a different name (cherpreChkState in one, re_chk and chkState in the others). Each stores the device call's result in a retVal that nothing reads. Each also re-casts sender at least once even though it already holds the cast CheckBox. I'll use one name for the box, chk, and one for its prior state, previousState, in all three. I'll call Set_Config_Enable and Set_Config_LedOnOff without keeping the result, and read chk.Checked throughout. The revert logic stays as it is: the reverting flag where it is used now, the MessageBox, and the early return. The same goes for the restore-defaults path, where the RetVal byte from Set_Config_Default is unused and can go.

The EEPROM write-from-file routine has a misleading name. OutPut_Path holds OF_dialog.FileName, the file we read with File.ReadAllBytes and push to the device, so it is an input path, and I'll rename it InPut_Path. The routine also creates a one-byte send array set to 41 and later to 8 that is never passed anywhere. Inside the chunk loop it builds sendData, a 5-byte header of a 24-bit offset and 16-bit length plus a payload copy, but the actual call is NVM_ext_write_long_buffer(Sentlength, subData, (ushort)BUFER_SIZE). sendData is dead, and so is its comment. I'll delete both and reword the remaining comment so it no longer refers to sendData's 24 bits. The (int) casts on buffer.Length and ReadBuffer.Length are casts of int to int and can be dropped. The min(file, capacity) copy keeps the same comparison and the same branches.

The read-to-file routine has the same kind of leftovers. The request array is packed with index and length on every loop pass, and another send array holds 41. I'll remove both. The read call inside the loop probably takes index and length directly, but I still need to check before deleting that nothing in that try block reads request. If it does, the removal is wrong.

In the config record parser, Control is a poor name for the value byte that follows each CRC byte, since it drives checkboxes and the power-level label alike. I'll rename it Value. I'll also fold "int index = 0; index = Counter;" into a single initialization in the 243 case. Counter arithmetic, the order of Crc8 and Value reads, and the ValueLength assignment stay identical. The CRC is still read and not checked. I am not changing that here.

The risk in a pass like this is changing behavior by accident. The edge cases to watch are a file larger than device capacity and one smaller. Also watch the last short chunk, where BUFER_SIZE is reduced to WriteLength - Sentlength before the call. Every EnableControls(true) on the early-return paths must also survive. None of those lines need to change beyond names and casts. The changes stay inside this file, and because only locals are renamed, no callers elsewhere are affected.

A test should pin down that the device sees the same sequence of calls as before. That means the same Set_Config_* argument on a checkbox toggle, and a revert of Checked when the call throws. NVM_ext_write_long_buffer should get the same offsets, buffers and lengths for files both shorter and longer than capacity. The read path should issue the same number of requests. Feeding the parser records with tags 252, 81, 220, 242 and 243 should leave the form controls in the same state as before.